When the chat AI user details are requested for two different identities at the same time, one request can come back with the other user's data, because both calls share a single identity field on the controller. Concurrent lookups must each return the correct user's details.

Right now the detail method writes the incoming identity into the controller's Identity property and then awaits Task.Run(GetData). Key and FetchData both read Identity, so if a second call arrives before the first GetData has read it, the field gets overwritten. The first caller then receives a cached or fetched result for the wrong user. The existing comment already admits that concurrent calls share this field.

The cleanest fix would be to pass the identity into GetData. But Key and FetchData come from the CacheItemController base and read state from the instance, so that would mean reworking the base contract. Instead I'll serialize the section from setting Identity through GetData with a SemaphoreSlim(1, 1). I use WaitAsync so callers don't block threads, and release in a finally so a NotFoundException or any other exception still frees the lock before the outer catch runs. The cost is that lookups for different identities now run one after another, which is acceptable for a cached call. I should also check whether other methods in the controller set Identity, since they probably need the same guard. A test should start two overlapping calls with different identities and assert that each gets its own user's data.